The receiver UI is moving to GTK 3, but the code that decorates a stream preview still builds the picture with GDK 2 pixmaps, graphics contexts and colormaps. GTK 3 has none of these, so this step no longer builds. The preview must look the same as before: the original image on a white background, a thick red-and-black dashed frame just inside the edge, and the no-encryption badge in the bottom-right corner. That frame and badge probably tell users a stream is unencrypted, so they must keep working and stay visible on both light and dark images.

Today the method creates a Pixmap at the best visual depth, plus a Gdk.GC and a Colormap shared between them so that RgbFgColor and RgbBgColor resolve to the same pixels. It fills the pixmap white, draws the original pixbuf on it, and sets a three-pixel DoubleDash line style with red foreground and black background. It then draws an outline rectangle at (1, 1) of size width − 3 by height − 3, draws NoEncryptionPreview one pixel in from the bottom-right corner, and reads everything back with Pixbuf.FromDrawable. Every one of those types and calls is gone in GTK 3, so the method has to be rewritten rather than patched.

Porting to Cairo would be the usual route. But the input and the output are both Pixbufs, and the whole job is a fill, two composites and a frame of solid rectangles. Going through an ImageSurface would add conversion and premultiplied-alpha handling for no gain. So I work on the Pixbuf directly. I create an RGBA Pixbuf of the original's size and Fill it with 0xFFFFFFFF, which is opaque white. I Composite the original on top at scale 1 with overall alpha 255, so transparent areas still come out white as they did before. The badge is composited the same way, with the offset equal to the destination position so that it maps one to one. It still sits at width − badge width − 1 and height − badge height − 1, which is where it was before.

Pixbuf has no line drawing, so I rebuild the dashed frame as filled rectangles. A small FillRectangle helper makes a sub-pixbuf over the target area with the Pixbuf(parent, x, y, w, h) constructor, which shares the parent's pixels, and Fills it. It disposes the wrapper afterwards. The frame is three pixels thick and starts one pixel in. Horizontal dashes run along the top at row inset and along the bottom starting at height − inset − lineWidth. Vertical dashes run down the left at column inset and down the right at width − inset − lineWidth. Dashes are four pixels long and their colour depends on the dash index, so red (0xFF0000FF) and black (0x000000FF) alternate and match the old foreground and background colours. The pixel pattern will not be the same as what X11's DoubleDash produced, but it gives the same look.

Edge cases come from the sizes. The last dash on each side is clipped with Math.Min against the end of the run, so it never runs past width − inset or height − inset. The helper also refuses any zero or negative size, and any rectangle that would leave the pixbuf, because the sub-pixbuf constructor fails on areas that fall outside. At the corners the horizontal and vertical dashes overlap, and since the vertical loop runs second, its colours win there. Nothing about the original pixbuf is changed, because all drawing goes to the new result.

The rest of the GTK 3 move happens in other files, such as the support classes that the designer-generated Build() methods call, and the Images references in the receiver code that now go through SharedResources. This method only needs the Gdk types it already uses, plus Math. Any using directive that existed only for Pixmap, GC or Colormap still needs a look once the project builds.

A test should build a known image, say fully transparent or a solid colour, and check a few things. The result has the original's size and has alpha. A pixel just inside the frame, away from the corners, is white or the original colour. The pixel at (1, 1) is red and the one four pixels further along the top row is black. The bottom and right edges follow the same pattern. The bottom-right area holds the badge's pixels, and the input pixbuf is unchanged afterwards.